The import parsers build the path to their MIKE URBAN template config file (for example IsybauConfig.pfs) with hard-coded Windows backslashes. On non-Windows systems that path does not resolve, so config lookup fails. The path should work with the platform's own directory separator.

Today the ODBC parser sets _cfgPath by combining the installation root with a literal that embeds backslashes, "MIKE Zero\Templates\MIKE URBAN\", and then appends cfgName by string concatenation. On Windows that works. Elsewhere the backslashes are ordinary filename characters, so the result is one odd folder name and not a nested path. The XML/Isybau parser has the same pattern for IsybauConfig.pfs. I want to pass each folder name as its own argument to Path.Combine, so the runtime inserts the correct separator. A local string replace of the separators would be a fragile alternative.

The edge case I care about is the unrecognised extension. The comment says cfgName is then empty, and Path.Combine with an empty last segment still yields the template folder itself. So ParseData should still report the config file as missing; the path just loses its trailing separator. If _GetDefaultPfsConfigFile can ever return null, Path.Combine probably throws where concatenation used to tolerate it, so that method needs a look. A test should check that the resulting path ends in the expected segments joined by Path.DirectorySeparatorChar. It should also check that an unknown extension gives the template folder path.